The "Policy Details" alert labels the premium with the policy's currency code. The premium amount is actually held in Ghana cedis, so a foreign-currency policy shows a wrong premium label. The premium line should read in GHS, while the sum insured keeps the policy's own currency.

Right now the alert puts PH_CUR_CODE in front of both PH_SI and PH_PREM. The sum insured really is in the policy's currency, but the premium the app stores and charges is in cedis. The test's Checkout builds the invoice amount from the policy's "premBc", which is probably the base-currency premium. Labelling that figure with PH_CUR_CODE is misleading, for example a dollar tag on a cedi amount. I'll hard-code "GHS" on the premium line only. I won't add a separate currency field, because nothing in the policy record here gives a premium currency apart from PH_CUR_CODE. The other lines stay as they are. The N2 format is unchanged.

The test should check that the alert contains "Premium: GHS" followed by the premBc value formatted with N2. Since the amount is in cedis, the invoice total and the alert then agree.